The pane's lists go stale when I move between slides. If I change an agenda point (its duration, say) and then select another slide, the agenda list on that slide still shows the old times until something else forces a refresh. Changing the active window has the same problem. The lists should refresh by themselves whenever the selected slide or the active window changes. They must stay untouched while "Pause refresh" is on for that window, and catch up once it is switched off.

Right now the window-activation handler only updates the control and syncs the btnPauseRefresh state. Application_SlideSelectionChanged does its selection work inside the selectionHandling guard. Neither of them calls the continuous refresh, AMRefresh, so the rows on the newly selected slide keep whatever they showed before. I could call AMRefresh straight from inside each handler. But those events also fire during the add-in's own work, such as a slide being created or a row of the pane's list being selected. Refreshing in the middle of that would rebuild lists while they are being changed.

So I'll queue the refresh and post it to the current SynchronizationContext, so it runs after the triggering event has finished. A refreshQueued flag makes bursts of events collapse into one refresh. The posted callback checks its preconditions again when it actually runs. If there are no windows, no slides, or refresh is paused for the active presentation and window, it does nothing. It looks up the pane through AMCTPFactory and tolerates a missing control. It also raises selectionHandling around AMRefresh, so the slides the refresh selects itself don't re-enter the selection handler.

Turning pause off should trigger a catch-up refresh. That probably happens in the ribbon handler, which still needs a look. A test should change a point's duration, select the list slide and see the new times. It should then pause, change the duration again, select the slide and see the old row. After un-pausing, it should see the updated row.